On the legacy waste entry page, Save writes to whichever ULB and dump site the dropdowns show at the moment of the click. These may not be the ones whose data was loaded into the form. If a user shows one site and then changes a dropdown without reloading, their edits overwrite a different site's row. Save should always update the row that was actually displayed.

Today the Save handler builds its update with the key in the where clause taken from ddlULB.SelectedValue and ddlDumpSiteNm.SelectedValue. The show routine fills the text boxes from dtscaleuplanlegacywst and then makes disclupfrwstData and btnSave visible. Nothing ties the loaded values to the key they came from. The panel stays open on postback, so a dropdown change followed by Save pushes the old form contents onto the newly selected site. I'll record the ULB code and dump-site slno in ViewState at the point where the row is shown, right before the panel becomes visible. Save will then read the key from ViewState, not from the controls. The sibling pages with this same pattern are getting the same treatment, so I'll name the keys per page to keep them distinct.

Clearing or disabling the dropdowns would also work, but storing the shown key is smaller and matches the other pages. If ViewState is empty, Convert.ToString gives an empty string, the update matches no row, and the existing failure branch runs. Save should only be visible after a show, though. A test should load site A, switch the dropdown to site B without showing it, then save. Site A should be updated and site B left untouched.